Two of the guarantee-fee calculation routines read the month count from the spread's TUKI_SU column into local variables with cryptic, inconsistent names (decG_c in one, decG_u in the other). Nothing in those names says they hold a month count. That makes the calls to FK22.FK22_AutoCalc_HosyoKin hard to read and easy to get wrong when someone maintains them. I'd like both routines to use one clear name that reflects the TUKI_SU value. Calculation results and behaviour must stay exactly the same.

Both routines build the inputs for FK22.FK22_AutoCalc_HosyoKin from the current spread row. Each reads quantity from SURYOU, a value from TUKI_SU, and the guarantee service unit price from NISSU. In the error-display branch, the TUKI_SU value goes in as the fifth argument. The first routine stores it in decG_c and the second in decG_u. Neither name says what the value is, and the two differ even though they hold the same kind of data from the same column.

The fix is to rename both locals to decTukisu, matching the eSpdFld.TUKI_SU field they are read from, and to update the one use of each in the call to FK22_AutoCalc_HosyoKin. I name the variable after the field rather than after the comment above it. That comment says 保証料金, which does not obviously describe a month-count column, so a name built from it would spread the confusion. The comment could be revisited separately, but this change is only about the identifiers.

I am deliberately not touching anything else in these calls. The two invocations already differ in other arguments. The first passes decHosyoKeiNissu and writes into decHosyoKin, while the second passes decHosyoKin and writes into decHosyoRyo. Whether that difference is intended is a separate question, and a rename should not quietly change argument order or meaning. The SpdComm.GetCellValue_Decimal reads, the row and column lookups, and the strErrMode handling all stay as they are.

C# forbids a local from shadowing another local in an enclosing scope. Both routines will now declare decTukisu, so I need to check that each declaration sits in its own method or block. I also need to check that no other decTukisu is already declared in scope at either site. I should also search the rest of each routine for any remaining reference to decG_c or decG_u, for example in logging or a later calculation, because a missed one will fail the build. Names like these are probably local to the methods, but a quick search settles it.

Since this is purely a rename, the main check is that the project compiles and the calculated amounts do not change. A good test feeds a known row, with specific SURYOU, TUKI_SU and NISSU values, through both routines. It then asserts that the guarantee amount and guarantee fee from FK22_AutoCalc_HosyoKin match the values produced before the rename. That pins down that the TUKI_SU value still reaches the fifth parameter in both places.